The saved database update and backup schedules only start running once someone opens Configure > Server Tasks, because the scheduling timer lives on that dialog. A user who never opens the dialog gets no scheduled table updates at all. The schedules should run from program start, and the Load Data test for scheduled updates should exercise that real running scheduler.

Today the FRM_DBTASKSDIALOG default instance is only made when something first touches it, so its Timer1 never ticks until the dialog has been opened. The scheduled-update test in LoadDataTests hides this. It sets the default instance to Nothing, which forces a fresh dialog, then calls CheckBasicStockTableUpdateTime and CheckAdvanceStockTableUpdateTime directly under a temporary en-US culture. FRM_MAIN_Load will now create the instance and enable Timer1, so the test must stop resetting it. Setting it to Nothing would throw away the very instance whose timer runs the schedules.

Instead, I take the startup instance through ConfigureTests.Scheduler. It reads m_FRM_DBTASKSDIALOG without creating one and asserts that the timer is enabled. I then drive one timer tick with ConfigureTests.Tick, which raises the real tick path rather than picking check methods by hand. With the culture swap gone, System.Globalization is no longer needed. Whether the tick path copes with the current culture by itself, or whether ScheduleNow covers it, still needs a look. The test should pin down that one tick, with no dialog ever opened, turns both update buttons back to "Update". Because the live timer keeps running, the Finally block still sets WEEKLY to 'N', so the schedule does not fire later in other tests.